Test helpers that wait for a window to open give up too soon. Window loading now queues behind earlier window and icon requests and proceeds only a few loads at a time. Tests therefore fail spuriously. Waiting should allow for this queued loading so that tests pass reliably.

Today `WaitFor<T>` steps one frame at a time and asks `UIManager` via `F_GetWindowByType(pType)` whether the window exists. It stops after 60 frames. The summary says that four more frames then run for the window's Start. Sixty frames assumed the window arrives almost at once. With the loader working through its queue in batches, three loads every fifth frame, a window asked for after dozens of other windows and icons can need more than 60 frames. The helper then returns null, or the test fails, even though nothing is actually broken.

I considered having the helper drain the loader queue directly. That couples the tests to loader internals. Simply raising the cap to 600 keeps the polling behaviour: a window that appears early still returns early, so fast cases cost nothing, and the larger bound only matters when a window truly never shows up. I'm also updating the doc comment to explain why the bound is 600, so nobody shrinks it again. Tests that open many windows or icons before waiting should pin this down.